In the tower stats text, fire rate is shown in per-minute form only for the first level. Later levels after the arrow show the raw fire rate number instead. That mixes units in one line and misleads players comparing upgrades. Every level should show fire rate in the same per-minute form.

The loop that builds the stat strings treats each stat the same way. On the first level it sets the string, and on later levels it appends an arrow sprite plus the new value. For range, formatting attackRangeRadius with N0 is fine. For fire rate, the first level goes through levelData.fireRate.PerMinute(), but later levels format the raw levelData.fireRate with {1:N0}. The existing comment even says so. The result is a line like "X/min → 2", where the raw value is rounded and in a different unit. The fix is to call PerMinute() for every level and pass its string straight into the format placeholder without N0, because PerMinute already returns formatted text.

I'm not changing PerMinute itself or mirroring the range formatting, since the goal is only consistency with the first entry. The comment needs updating to match. A test with a tower of two or more levels should check that every fire-rate segment equals the PerMinute() output for that level.